The jump/chase skill lifts the caster's sprite transform (`img`) along the arc, and its effect follows that sprite. Other skill code places hits and effects relative to a different anchor point on the unit, so the jump arc and its trailing effect do not line up with where skills are meant to originate. The jump should use that shared skill anchor so visuals and hits stay consistent.

Right now the coroutine caches `caster.img.localPosition` and tweens a value toward 1 over `playTime`. On each step it lerps the caster's world position, sets the image's local y from the `_para` curve times `jumpHeight`, calls `updateShadow` with that height, and moves `chaseFx` to `caster.img.position`. After the wait it zeroes the image's local position and snaps to `targetPos`. Since the image transform is the one moving, the rising point is the sprite, not the point skills aim from. Elsewhere the image-skill check is moving from `checkCaster.imgTrans` to `checkCaster.skillHitPoint`, so `skillHitPoint` becomes the single anchor.

I'll replace every `img` use in this routine with `skillHitPoint`: the cached start, the per-frame write, the effect follow, and the final reset. The shadow logic and the world-position lerp stay as they are. I still need to check what is parented under `skillHitPoint`. If the visible sprite is not under it, the body may stop rising even though the effect does. I also need to confirm the point's rest local position is really zero, because the final reset forces it to `Vector3.zero`. A test should check that the effect tracks `skillHitPoint` mid-jump and that the point returns to its rest position afterward.